Since the model and helper nullability changes, the charge view models no longer build. The catalog lot price call receives a nullable charge date where it probably now expects a plain DateTime. Charge pricing needs to compile and keep pricing correctly from the charge date again.

In the charge view model, when the quantity is set, the price comes from SalesCatalogRowHelper.GetSalesCatalogRowLotPrice. The call passes the charge date twice, as both the start and the end of the validity range. It uses LinkedProductId.Value when a linked product exists, and ProductId otherwise. The date here is nullable: the sales order row constructor sets Date from Order?.Date, so it stays null when no order is loaded. The lot lookup's date parameters probably no longer accept a nullable value, in line with the other nullability adjustments around ProductId, DepositId and CurrencyId. So I unwrap the date with GetValueOrDefault() at each call, and do the same in the sibling view model that has the identical ternary.

I prefer this over making the helper nullable again, because other callers probably rely on its new signature. The cost is that a null date now arrives as DateTime.MinValue instead of null, and I still need to check how the helper handles a range at that value. A test should cover two cases. A charge with a date must get the lot price valid on that date, for both the linked-product branch and the plain-product branch. A charge on an order-less row, with a null date, must price predictably and not throw.